The messaging service leaks resources and crashes on missing data. When a chat message comes in, the registry key that is opened to check whether MSMQ chat logging is enabled is never released. When content is written to MSMQ, the queue and its message enumerator stay open after the method returns, whether it succeeds or fails. Building the participant list throws when a participant's endpoint can no longer be found, and publishing an event throws when the message is null. These leaks and exceptions should be fixed so a long-running service stays stable and one bad subscriber or message does not break a whole operation.

I'm going through the message-handling paths in this service, looking for two kinds of problem: native handles that are never released, and null dereferences. Each path has its own small fault, and I want to fix each in place without changing what the service does when everything is present.

In the chat message branch, `RegistryKeyEx.OpenSubKey32Bit` opens a `RegistryKey` against `Registry.LocalMachine` with `c_EXTENSIONS_SUBKEY`. The local `Key` is then checked for null and read for `c_MSMQCHATLOGENABLED`, but it is never disposed. Each chat message therefore leaves a registry handle to the finalizer. I'll wrap the open in a `using` statement. A `using` on a null reference is legal in C#, so the existing `if (Key != null)` check can stay exactly as it is, now as the body of the `using`.

`SendContentToMSMQ` has the same problem in a more expensive form. It creates a `MessageQueue` through `MessageQueueWrapper.CreateQueue`, calls `GetMessageEnumerator2`, and walks the messages, but it closes neither the enumerator nor the queue. Any exception is caught and logged, so the error path leaks as well. I could wrap both in `using` blocks. Instead I'll declare `mq` and `me` as null before the `try` and close them in a `finally`, enumerator first and then queue. This keeps the current catch-and-log behaviour untouched and handles the case where `CreateQueue` or the enumerator call throws part-way through, leaving one or both still null. I'll call `Close` rather than `Dispose` because that is the usual call on both types. The section between the loop and the catch has to stay compatible with the variables now declared outside the `try`, so I still need to look at it.

When the participant list is built, `SubscriptionManager.GetEndPointFromServiceIdentifier` can probably return null for a participant whose subscription has gone away. Today `receiver.IsListening` would then throw and abort the whole list. Adding a null check to the existing condition simply skips that participant, which matches how non-listening and anonymous receivers are already skipped.

In the publishing loop, `message` is dereferenced several times. Its `ObjectData` is saved before the send, a new `Message(message)` is built for `Publisher.Publish`, and `ObjectData` is restored afterwards. `ShouldSendMessage` also calls `aMessage.GetObject()`. I'll guard each of these uses. With a null message there is no filter, so `ShouldSendMessage` falls through to its non-filtered path. Publish is then given null, and there is nothing to save or restore. Whether `Publisher.Publish` accepts a null message still needs a look. If it throws, the surrounding catch already handles that per subscriber, so the loop carries on either way. Skipping the publish for a null message would also be reasonable, but I'd rather not change who gets notified as part of a robustness fix.

Tests should cover four things. A participant whose service identifier resolves to no endpoint is left out of the list without an exception. Publishing with a null message reaches subscribers without a NullReferenceException, and a non-null message's `ObjectData` is still restored after the send. `ShouldSendMessage` returns without throwing for a null message. Repeated calls to `SendContentToMSMQ`, including ones that fail because the queue path is bad, close the queue and enumerator, which can be checked through a fake `MessageQueueWrapper` if one can be injected.